The business process returned by the web API has no way to show the e-mails a process sends when one of its instances is terminated or suspended. Clients need to read these notifications, including sender, recipients, subject and body, alongside the process's other settings, such as migration status and errors.

BusinessProcessDC lists the process's members as data members, ending with MigrationStatus and MigrationErrors. Its constructor from a BusinessProcessDCBase walks the public properties of BusinessProcessDCBase and copies each value onto the same-named property of BusinessProcessDC, which it looks up with GetProperty. I am adding TerminalNotification and SuspendNotification, typed as the QuaraZo.Api.DataContract.ProcessImport notification contracts, and exposing them as "terminalNotification" and "suspendNotification". The copy has to carry them too.

I am turning the copy around so it walks BusinessProcessDC's own properties and sets each with the same PropertyInfo. The contract then decides what is copied, and the old by-name lookup goes away; that lookup returned null for any base member with no counterpart. The catch is that this PropertyInfo is also used to read from baseDC. I still need to confirm that every property of BusinessProcessDC, the two new ones included, can be read from a BusinessProcessDCBase instance. Otherwise reflection throws when the object is built. Whatever fills these members on the base side, probably from the stored JSON templates, also needs a look. A test should build BusinessProcessDC from a base that has both notifications set and one that has them null. It should check that every member comes across unchanged and that the new JSON keys serialize.